The hint window that lists hints a player has already bought for the current level is harder to read than it should be. It has redundant boolean ternaries and throwaway locals that are assigned once and read once. Some names are generic or misleading: a condition check calls its result "all in bar" when it really means every required operation is done. I want this class tidied so its intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same hints shown, the same order, the same pause and resume of game time.

The class is Window_AlreadyBuyTip. The method that reports whether the mission has unlocked hints returns `list.Count > 0 ? true : false`, which is just the comparison wrapped in a ternary. In the loop that finds the first hint whose conditions are not yet met, each id goes into a local called `str`, and the result of `IsCheckOk` goes into `IsCheck`, which is read once and then discarded. `Open` computes `missionId` and copies it straight into `m_MissionId`. The method that shows a hint by index pulls the id into `str` only to pass it to `GetTipInfoByID`, and it calls the loaded sprite `image`. The condition checker splits `Condition` on commas, queries `GameDataManager.GetOpreationData` for each part, and stores the answer in `allInBar`. That name does not match the intent, which the inline comment describes as whether the button was pressed.

None of this is a bug. The need is readability. Naming the loop variable `tipId` says what the string is. Putting `IsCheckOk(tipId)` straight into the `if` removes a local with an odd capitalised name. Renaming `allInBar` to `allDone` tells the reader that every listed operation has to be satisfied.

I am deliberately not changing the loop's logic, although the code invites it. The condition loop keeps iterating after it finds a false value, and I could return early or use LINQ. I keep the loop as it is because `GetOpreationData` might have side effects I haven't checked, and the goal here is zero behavioural change. For the same reason, I leave method names like `ShowTyep`, and spellings like `nowMisAreadyBuyTipIDs` and `m_TipImageConent`, untouched. Renaming those could ripple into other files or serialized references.

The ordering in `Open` must hold. The comment says `m_MissionId` has to be set before `ShowTyep`, and folding the local into a direct assignment keeps it on the line before that call. The index method's bounds check (count greater than 0, index greater than -1, index less than count) stays the same. Indexing the list inline inside the guarded block is therefore just as safe as before. Renaming `image` to `sprite` has to cover both the assignment to `m_TipImage.sprite` and the aspect-ratio calculation, or the code won't compile. The width-over-height division is otherwise unchanged, so a zero-height texture behaves exactly as before.

There is no new behaviour to test. A regression check should confirm a few things. The window still opens with time scale 0 for a mission that has bought hints. The first hint whose conditions are not all met is the one shown, and `checkIndex` is set to its position. Out-of-range indexes, including -1 and the list count, still leave the title and image unchanged. A hint whose comma-separated conditions are all recorded counts as satisfied, and one that is missing any condition does not.